The VAT and tare classes are read and written in several different ways across the code. Some places use a per-class indexer (the VAT collection by one name, the tares by another), some use a generic Item(i), and the insert code uses numbered fields such as VAT01 or Tare01. This makes the database layer and the VAT and tare forms hard to follow, and it is easy to fill or save the wrong slot. I want a single indexed way to read and set a VAT rate or a tare value, used everywhere, with the stored data unchanged.

The UPDATE methods for VATs and Tares build their SQL by concatenating VATs.Vats(1) to Vats(5) and Tares.Tares(1) to Tares(10) into the VAT01..VAT05 and Tare01..Tare10 columns. The loaders elsewhere fill the same objects through Item(i), the INSERT code reads VAT01..VAT05 and Tare01..Tare10 as separate members, and the frmVAT and frmTare forms mix Vats(i) and Item(i). So each value has about three names, depending on who touches it. That is the cause of the confusion. The data model itself is fine.

I am putting all of these callers onto one indexed property, Rate(i), on both classes. The indexes keep their current meaning: 1 to 5 for VATs and 1 to 10 for tares, each mapped to the column with the same number. I am not keeping Vats, Tares and Item as extra aliases, because leaving several paths to the same slot is exactly what I want to get rid of. The class definitions still need a look, to expose Rate and retire the old members. Once they are gone, the compiler will point to any caller I miss. Headings and free texts are moving to their own named indexers, Headings(i) and Freetexts(i), in the same sweep.

In the UPDATE strings, I am only swapping the accessor. The way the values are concatenated stays the same, including the places that rely on implicit string conversion and don't call ToString. A test should do a round trip: set each Rate slot to a distinct value, run the insert or update, reload, and check that each slot comes back in the same position. That catches any off-by-one or swapped column, especially among Tare06 to Tare10.